The tower section stopper step does not compile. Its bounding-box calls pass named options that the shared block and object bounding-box helpers do not accept. I want the step to build again against the helpers as they are now, and still measure the stopper, HEB and frame bounds correctly. Right now the cargo lashing workflow cannot run at all.

The stopper step calls `BlockUtils.GetBoundingBoxBlockDefinition` with `includeNestedInstances: true`. It also calls `RhinoObjectUtils.GetBoundingBoxInTargetCoordinates` with `includeHatches` and `includeLightsAndClippingPlanes`. The object helper's parameters are `skipTextEntity` and `skipHidden`, both defaulting to false, so those named arguments fail to compile. Probably the definition helper has no nested flag either. The crane rigging spreader steps and the chains step are being moved to the same signatures, so I'm aligning with those calls rather than adding parameters back to the helpers. For the definition box I drop the argument. The comment says nested instances must be covered, and the world-box helper notes that nested blocks go through their own transforms, which suggests the helpers recurse. I still need to check that `GetBoundingBoxBlockDefinition` does.

For both object boxes I pass `skipTextEntity: false, skipHidden: false`, matching the chains step. One subtlety is that the two call sites used to ask for different hatch handling: true at one and false at the other. Now they behave the same, and whether hatches count depends on the helper, which still needs a look. A test should cover two things. The stopper definition box should span a nested instance. The frame boxes should stay valid and unchanged for a sample tower section.